Under Mono, the mesh and path animation editor panels draw the camera pad buttons and position text boxes partly outside their containing controls. Mono's font is wider than the designer's, so the clipped controls are hard or impossible to use. Every button and text box should lie fully inside its parent control.

The editor panels scale to the font, and so do the user controls inside them, such as PreviewCameraControl and PlayerControl. Each one scales its own children. On Windows the panel scales a nested control's bounds and the control scales its children, once each. Mono's panel probably scales only the nested control's Location, so the control keeps its designer size while its scaled children overflow it. I want one shared base class that overrides ScaleControl. When specified is exactly Location and Mono.Runtime exists, it scales all bounds. Limiting this to Mono keeps Windows from scaling twice.

The trajectory editor also forces Height equal to Width. A size scaled more in width than in height would grow taller than its room, so I take the smaller side for the square. One button, btMoveFw, also needs more height. The test should open the mesh and pathanim panels with a camera present. It should then assert that every Button or TextBox in previewControl and pParameter lies within that control's ClientRectangle.